When a ship holds a steady reverse speed, so that the speed it started from and the speed it aims for are the same negative value, the speed calculation gives a negative rate and can push the speed away from the target instead of keeping it there. Reverse sailing should hold its target the same way forward sailing does.

In SailingRules.NextSpeed the rate comes from the gap between initial and target, range = Math.Abs(target - initial). When that gap is zero, the code falls back to target itself divided by the configured seconds. For forward gears the target is positive, so this works. For reverse the target is negative, so perSecond and step come out negative. With current equal to target, the current < target test is false, and the other branch probably moves current toward target by the step, limited at target. A negative step then moves it the wrong way, past the limit, so a held reverse speed creeps upward each tick. The smallest fix is to take Math.Abs(target) in the fallback, so the rate is always a size and the direction comes only from the comparison. I also reword the comment to say the target's size sets the rate.

In the SailingTests case that already checks Next, I want one more entry: Next(-5f, -5f, -5f) with 20 seconds and dt 1 should stay at -5. The existing forward cases keep their expected values, because Math.Abs changes nothing for a positive target.